The generated response message PersistPaymentMapResponseMessageGenerated cannot be extended. Hand-written members or attributes cannot be added to it without editing generated output, and that work is lost at the next regeneration. Like its sibling generated contracts, it should be open to extension from a separate file.

Right now PersistPaymentMapResponseMessageGenerated is a plain public class. It carries MessageContractAttribute, derives from ResponseMessageDataContract, implements IExtensibleDataObject, and has a non-serialized _extensionDataField. Because it is not partial, the only way to add members is to edit the generated file, and regeneration would overwrite that. Other generated contracts in this set are also becoming partial, so this one should match them.

I will add the partial modifier and nothing else. The base class, attributes and members all stay as they are, so the message contract on the wire should not change. Any companion partial file needs to declare the same namespace and must not add a second base class or duplicate ExtensionData. I still need to check whether such a companion already exists or is expected. A build is enough to confirm the change. A test could check that the serialized message is unchanged.